The XorCipherAlgorithm class does not build on older .NET targets, because its key and IV generation relies on a random-fill API those frameworks lack. It should compile and behave the same across all supported targets, still producing random 16-byte keys and IVs.

At the moment GenerateIV and GenerateKey each allocate a 16-byte array, fill it through the static RandomNumberGenerator.Fill, and assign it to base.IV or base.Key. That static helper only exists on newer runtimes. Wherever an older framework is targeted, this class probably blocks compilation. The way through is the instance-based pattern that works on every target: create a generator with RandomNumberGenerator.Create(), call GetBytes on the array, and dispose it inside a using block. I prefer that to conditional compilation, since a single code path is simpler and the output is the same: 16 random bytes. I keep the array sizes and the assignments through base as they are.

The other changed files probably swap out similar newer-only APIs the same way, which is worth confirming across the project. A test should assert that GenerateKey and GenerateIV produce 16-byte values and that two calls return different bytes.